The map logic class exposes several key lookups twice: once under unreadable names (aqkx, aqkz, aqla, aqlc, aqle) and once through thin public forwarders with meaningful names such as GetCurMapID, GetMetaDataDict, GetCurMapIndex, GetMainWorldMapID and CalculateLevelHPMaxNormalEvent. Callers across the project use both forms, and comments refer to the cryptic ones. This makes the map code hard to read and search. Each of these operations should exist once, under its readable name, and every caller and comment should use that name. Behaviour must not change.

Today MapGeneralLogicV2 keeps the real bodies under short, meaningless names. aqkx picks the current map id by mapMode: in mode 0 it returns aqla, in mode 1 it returns aqlc, and mode 3 has its own branch. aqla returns normalStageIndex. aqlc passes specialStageIndex through MapGeneralLogicDataV2.wzw. aqkz hands back levelMetaDataMap. aqle reads zhl(index) from a LevelMetaDataV2 and halves the result when zhm() is 1. Near the bottom of the class, one-line forwarders give these the readable names GetCurMapID, GetCurMapIndex, GetMainWorldMapID, GetMetaDataDict and CalculateLevelHPMaxNormalEvent and only call through.

The trouble is the duplication, not any fault in the logic. Inside the class, aqkv and SetLastMapIdBeforeEntering call aqkx, and aqkx calls aqla and aqlc. Outside it, the level list loader, the map UI, the boss-difficulty helper, the world-line apply and restore code, the stage info pages and the world name label all call the cryptic forms. Someone who reads a call to aqlc() == 0x6c has to go and find the forwarder to learn that it means the main world map id. The comments have the same problem. The note in zqo about wzv and wzw, the summary on CalculateLevelHPMax and the comment in the level loader all refer to aqlc or aqle.

I could simply switch every caller to the forwarders and leave the cryptic methods as private bodies. That keeps two names for each operation, though, and the cryptic name survives as the place where the logic lives. It is cleaner to give the real method the readable name and delete the forwarder. C# does not allow two static methods with the same name and parameter list, so renaming a body and removing its forwarder have to happen together. For CalculateLevelHPMaxNormalEvent the forwarder called its second parameter mode and the body calls it index. After the rename the name index remains, which is the better description of what zhl receives. Any caller that passes that argument by name would break, so I probably need to grep for that, although it seems unlikely.

Apart from that, every caller has to move to the new names. That covers the two internal uses of aqkx, the internal calls inside aqkx, and the external uses of aqkz, aqla, aqlc and aqkx in the files I know about. There may be further files I have not updated yet, so a project-wide search for each old identifier is required, and the compiler will catch any I miss. I should also check whether any code looks these methods up by string, for example through reflection or message dispatch, because the compiler would not catch those. I update the comments in the same pass so that they name real methods. The other cryptic members in the class, such as aqkw, aqky, aqlb, zqv and zqo, I leave alone for now.

The edge cases concern behaviour that must stay the same. GetMetaDataDict can still return null when levelMetaDataMap has not been set, and callers such as InitLevelMetaBasicInfo and GetSpecificLevelMetaData already check for that. GetCurMapID must keep its mode dispatch exactly, and GetMainWorldMapID must still undo the wzv conversion that zqo applies when it stores specialStageIndex.

As for tests, the build succeeding with the old names gone is the main check. Beyond that, a test should set mapMode to 0 and to 1 and confirm that GetCurMapID equals GetCurMapIndex and GetMainWorldMapID respectively. Another should store a special stage through zqo and confirm that GetMainWorldMapID returns the original index. A third should check that CalculateLevelHPMaxNormalEvent halves the value only when zhm() is 1, and that GetMetaDataDict returns null before the map is loaded.